The map view's drawing tools for facies polygons and control lines have no automated coverage. Today nothing checks that clicking out a facies shape (single clicks for vertices, double-click to finish) adds it to the map, or that a control line drawn after entering a value in the line-value dialog ends up on the map. These interactive paths regress easily. We want tests that drive them the way a user would, through mouse presses on the map pane, and confirm that exactly one new element appears.

The existing map tests open the sample project, load porosity points and check state through helpers such as `Wells(map)`. None of them exercise the `Panel2D` drawing tools, because those react only to mouse input. The panel's `OnMouseDown` is a protected member of `System.Windows.Forms.Control`. To reach it from a test, I'll reflect into it with non-public instance binding and pass a synthetic `MouseEventArgs`. I'll compute the coordinates as fractions of the panel's `Width` and `Height` so the clicks don't depend on the pane's actual size. A small static `Press` helper with optional click count and button keeps each test readable. Simulating real input through the OS would be flaky in a headless test run.

For the facies test, I'll load porosity points so the map has extent, record `ElementCount` and trigger `btnAddFacies`. Then I'll press three vertices and finish with a two-click press at the last point. The assertion pins exactly one new element. That catches both a tool that never commits and one that commits a shape per click. It probably also matters whether the double-click adds a duplicate vertex, but the count only checks the element, not the vertex list.

For the control line, clicking `btnAddControlLine` presumably shows `LineValueSettingForm` modally. After clicking the button, I'll register `Ui.WhenShown` to set `textEdit_value` to "0.2" and press `btnOK`. I'll draw two points and end with a right-button press, and the same +1 assertion applies. The name promises the value is taken. Checking the stored value would need access to the element, and it's worth a look whether `Panel2D` exposes that. If it doesn't, the count is the pinned behaviour for now.